The `SensorType` enum in `SensoryDeviceManager` has been renamed upstream. The old `SENSOR_`-prefixed members are gone. The remaining members are in upper snake case with word separators: `GPS`, `RAW_ACCELEROMETER`, `POWER_MONITOR`, `TIME_OF_FLIGHT`, `ORIENTATION_QUATERNION`, `TEMPERATURE_DEPRECATED`, and so on. The sensor services in `Ion.Services.Core` still use the old names, so they no longer build against the framework. The code that maps sensor types to device and data factories must use the new names. Every sensor kind, including the board-dependent magnetometer choice, must keep resolving to the same implementation as before.

This file builds `m_SensorFactories`, a dictionary that maps each `SensorType` to a factory returning a `BaseSensoryDevice`. There is a fixed set of entries: GPS, accelerometer, raw accelerometer, raw magnetometer, gyroscope, orientation, power monitor, pressure, time of flight, radar, and the quaternion, which is mapped to an `IgnoredSensor`. After that, the magnetometer entry is added based on the board family. On MQ boards it gets `AutoCalibrationMagnetometer`, and on all other boards it gets the plain `Magnetometer`. Every key is written with an old enum member such as `SENSOR_GPS` or `SENSOR_TIMEOFFLIGHT`, and the framework enum no longer has those members.

The fix is a rename of the keys only; each factory stays exactly as it is. Most mappings are mechanical: `SENSOR_GPS` becomes `GPS`, `SENSOR_RAWACCELEROMETER` becomes `RAW_ACCELEROMETER`, `SENSOR_POWERMONITOR` becomes `POWER_MONITOR`, and `SENSOR_TIMEOFFLIGHT` becomes `TIME_OF_FLIGHT`. The quaternion needs more care because its new name is `ORIENTATION_QUATERNION`, not `QUATERNION`. It appears twice: once as the dictionary key and once as the argument to `IgnoredSensor`. Both must use the same member, or the ignored sensor would report a different type than the one it is registered under. The magnetometer lines in both branches change to `MAGNETOMETER`. The board-family check itself stays the same.

I rename the references directly instead of adding aliases or a translation layer on our side. The framework owns this enum, and the other service files also switch to the new names in their constructors (for example `SensorType.RAW_MAGNETOMETER` and `SensorType.TIME_OF_FLIGHT`). Keeping two naming schemes would only cause drift. The `using Ion.Framework.Core.Interface;` directive also appears to be unused after this change, so I remove it. I should confirm that nothing else in the file depends on that namespace. Other changes are needed alongside this one. The data-event factory map and the `SensorData*` and sensor classes use the new names, and temperature now maps to `TEMPERATURE_DEPRECATED`. Any remaining `SENSOR_` or PascalCase references elsewhere in the project still need a search.

A test should check that every old key now maps to its new member and still produces the same device type. It should cover the magnetometer on both MQ and non-MQ board families. It should also check that the quaternion entry produces an `IgnoredSensor` whose reported type is `ORIENTATION_QUATERNION`. A test that no key is registered twice would catch a bad rename that collapses two members into one and makes `Add` throw.